FillFurStrands reports the wrong strand counts. Both the "existing strands" figure and the "Total" printed after joining are too large, about double the real count. Fur meshes are ribbons, so a strand has more vertices than VertsPerStrand. The reported counts should match the actual number of strands, so users and tests can trust what the command prints.

Right now the strand count comes from dividing the mesh vertex count by vertsPerStrand, in the startup message and again by vertPerStrand in the post-join "Total". The comment beside the first one even says this only holds when each strand has exactly vertsPerStrand vertices. That isn't how strands are built. The test helper AddStrands follows wrHair's layout: each spine point below the tip gets a left/right vertex pair, and the tip is a single vertex. Its FurSettings sets VertsPerStrand to segments + 1, which makes a strand 2 * vertsPerStrand - 1 vertices. The comb test walks strands with a stride of 9 when segments is 4, which agrees.

The fix is to divide by 2 * vertsPerStrand - 1 in both messages and update the comment to describe the ribbon layout. I'd rather keep vertsPerStrand as the spine-point count than redefine it as total vertices, because other code probably reads it that way and the stored settings hold that meaning. I'm not sure other per-strand indexing in this file, like the splicing of new strands, uses the right stride; that still needs a look. A test should add a known number of strands and check that both printed counts equal it.